The Trackit/WiFENVEZA amplifier driver uses the wrong reader modes. It refers to an "Acquisition" mode that the WiBN reader's mode enum does not define. It treats the reader's FENVEZAData mode as impedance and never recognises the reader's actual Impedance mode. As a result, the preview mode, the status mode and the commands sent when the headset changes mode are wrong or do not build. The driver should report IMPEDANCE for the reader's Impedance mode and FENVEZA for its FENVEZAData mode. It should also follow headset-initiated mode changes correctly.

`WiBNReaderMode` has `Impedance` and `FENVEZAData`, and is gaining an `Unknown` member. This driver is written as if the reader had `FENVEZAData` for impedance and an `Acquisition` member for live data. The same wrong assumption appears in three places: `_WiFENVEZAModeToAmplifierMode`, the mode-changed handler, and the status query that reads `_device.CurrentMode`. The result is that `Acquisition` does not resolve against the enum. `FENVEZAData` is also misread as impedance, so a headset switching to live data would send an IMPEDANCE command.

The fix is to map by meaning: `Impedance` becomes `AmplifierModes.IMPEDANCE`, and `FENVEZAData` becomes `AmplifierModes.FENVEZA`. In the handler, the `FENVEZAData` branch is the one that sends the recording command and resets recording, so the recorder follows the device into acquisition. The `Impedance` branch sets `AmplifierModes.IMPEDANCE` on the command. Other enums in the shared data project are getting alias members, so I could alias `Acquisition` to `FENVEZAData` to keep the old name. I reject that because it would keep the inverted mapping and hide the real `Impedance` value. I also correct the mapper's comment so it no longer describes the old inversion.

The new `Unknown` reader mode has to land somewhere sensible. In the mapper it falls through to `NOTCONNECTED`. The handler takes neither branch, and in the status query neither branch assigns `Mode`. I still need to check what `statusToReturn.Mode` holds by default in that case. Other users of `WiBNReaderMode` in the project probably need the same check for `Acquisition`. A test should pin down each reader mode's mapped amplifier mode. It should also check that a `FENVEZAData` mode change sends a FENVEZA recording command and an `Impedance` mode change sends an IMPEDANCE one.